Two camera-panel bugs need fixing. When I delete the RTSP address that is currently selected, the selection should move to the first address left, or become empty if none remain, but it is left wrong. Closing an undocked camera session should also close its separate window instead of leaving it open.

In the delete-address method, RtspUrls.Remove(url) runs first, and only then do I compare SelectedRtspUrl with url. The list box bound to RtspUrls clears its selection as the item goes, so SelectedRtspUrl is probably already null by the time I check. The fallback that should pick the first remaining address, or null, then never runs. I will capture the comparison in a local before the removal. Hooking the selection binding or reordering the removal would be more fragile than a single boolean. A test should delete the selected address from a list of several and expect the first remaining one to be selected. Deleting the only address should leave null, and deleting an unselected address should leave the selection alone.

When a session is closed, Stop() runs while the session may still be undocked. Setting IsUndocked to false first docks it, and docking is what closes the session's own window if it has one. That step should come before Stop and before the swap clearing and removal from Sessions. Separately, MainView now listens to Sessions.CollectionChanged to refresh the video band's row. Because of that, the docked state at removal time probably matters to that layout, which I still need to check.